The wd160xaml hosting code carries spelling mistakes and misleading names. There is "cHWNDParamters" for the HwndSourceParameters local, and a WDCaroussel instance is called "plToImplement", which says nothing about what it holds. The XASSERT stubs name their argument "bCOndition". Similar slips run through the neighbouring 3D list box classes. Reading and searching the code is harder than it should be. I want these names corrected and made consistent with the project's prefix conventions, with no change in behaviour. Public members of the list box item are part of this cleanup.

In hCreatePage the code builds an HwndSourceParameters named cHWNDParamters, fills in position, size, parent and style, and passes it to HwndSource. The name is just a typo. Further down, the page-changing code creates a WDCaroussel into a local called plToImplement and hands it to m_clHostedPage.ChangeFils. That name reads like a leftover placeholder and carries a "pl" prefix that doesn't fit a class instance. The clXxx style used elsewhere, as in m_clHostedPage, suggests clCaroussel. The two XASSERT overloads are empty, and their parameter bCOndition has a stray capital.

Every rename here is local: a method local or a parameter of a private static no-op. Nothing outside the method can see them. I'll keep the XASSERT signatures, overload set and empty bodies exactly as they are and change only the parameter name. The same XASSERT/XASSERTC stubs, with the same typo, appear in the other files, so I'll fix them there too for consistency.

The wider pass is riskier. It corrects fields such as m_clPosSouriClic and m_ciHitTest, and public members of the list box item: bAngleY becomes dAngleY, bInitTexture becomes InitTexture, and SetOpacicte becomes SetOpacite. Public renames break callers, and the SetOpacicte call in the list box has to change with them. Any XAML bindings or external code that use these names probably need a look. No test is needed beyond a clean build and the existing behaviour staying put, because no logic changes.